This file no longer builds against the current `AudioSource` and `EvType` definitions. It still uses the old member names `RmAux` and `EmgWarning`, which the enums now call `Aux` and `Warning`. Until those references match, the whole settings application fails to compile.

The fix must keep behaviour exactly as it is:
- The AUX general-broadcast pattern list is still narrowed to one remote module only when both the VX ID and the RM ID are given.
- Warning-type PM audio inputs still go into their own list and stay out of the area and unit lists.

Several lists here depend on two enum members.

The `eGeneralBroadcastPatternIDList_AUX` case calls `createGeneralBroadcastPatternIDList` with `AudioSource.RmAux` and the extra parameters. Inside that method, the RM filter runs only when the source is that AUX value and `args.Length >= 2`. Otherwise every AUX pattern is listed.

The PM audio input lists key off `EvType.EmgWarning`:
- One list keeps only inputs whose analog input is non-null and of that type.
- The two area-based lists keep inputs whose analog input is null or not that type, and then split them by whether the unit's `NetworkAreaID` matches `myArea` or reaches it through unicast flags.
- The list without a unit keeps only non-null analog inputs that are not that type.

The enums now expose these values as `AudioSource.Aux` and `EvType.Warning`, so every one of these references has to move to the new names. This is part of a wider realignment. Neighbouring code is being moved to the current names in the same way, for example `AudioSource.AIn`/`Aux` in the pattern code and `SettingMode.Simple` for the settings mode. So matching the current enums is the consistent choice.

I could instead add `RmAux` and `EmgWarning` back as aliases in the enums. I'd rather not. That leaves two names for one value, and switch statements, `ToString` and name-based parsing then become ambiguous about which one is meant.

The real risk is meaning, not spelling. I still need to check two things in the enum definitions:
- `Aux` must be the same source that AUX patterns are stored and compared with.
- `Warning` must be the emergency-warning analog input type, not some general warning category.

`AudioSource` is also parsed by name elsewhere through `ToEnum<AudioSource>` on the `SoundNo` source name. So I should check whether any persisted data or pattern strings carry the old textual name. If they do, renaming changes what parses, and this file's filter would silently stop matching. I will also look for any remaining references to `RmAux` or `EmgWarning` across the project, since the build will tell me about the rest.

The conditions themselves must stay byte-for-byte the same apart from the member name. That covers:
- the null handling on `AnalogInput`, which differs on purpose between the area lists (null allowed) and the unit-less list (null excluded);
- the unicast check on `UnicastArea` against `1 << myArea`;
- the `args.Length >= 2` bound.

Tests should pin down the following:
- The AUX pattern list with two or more arguments returns only the given RM's patterns.
- With fewer arguments, the AUX list returns every AUX pattern.
- A PM input with a warning-type analog input appears in the warning list and in neither area list.
- A PM input with no analog settings appears in the area-filtered lists but not in the list without a unit.
- An out-of-area input marked for unicast is included only when its `UnicastArea` bit for `myArea` is set.